This file no longer builds alongside the rest of the project. It imports BIUCore.DataManager as a namespace although it is a type, still imports TalriZa.Theme.Models, and AnalyticsHelper may resolve ambiguously. It needs to compile cleanly, with existing calls keeping their meaning.

The file's using block has three problems. It imports BIUCore.DataManager with a plain using directive. That only works for a namespace, and DataManager appears to be a type, so the compiler rejects it. Its static members are probably used unqualified in this file. It also imports TalriZa.Theme.Models, which the sibling files are dropping too. Whatever this file needs from it probably resolves through other namespaces now. Finally, more than one imported namespace probably exposes an AnalyticsHelper, so bare calls to it become ambiguous.

I will switch the DataManager import to using static, so unqualified member access keeps working without rewriting every call site. I will drop the Theme.Models import. For AnalyticsHelper I prefer a using alias pointing at TalriZa.Common.AnalyticsHelper over fully qualifying each call, because the alias keeps call sites untouched. Three of the other files get the same alias, which keeps things consistent. The real test is a clean build. I will also check that the AnalyticsHelper.TrackEvent calls still reach the Common implementation and that no other name became ambiguous once Theme.Models was gone.